The comments in the member-settings browser tests cite issue numbers such as "#52, #53" and "#53.5". Those numbers mean nothing to a reader without the tracker, and they go stale. The comments should describe what the tests cover in plain words, with no ticket references.

The class summary on VipSettingRowsTests names "#52, #53" next to its plain description of the rows: clicking a row picks the one that 修改 and 删除 act on for 会员类型, 积分抵现, 积分规则 and 会员日设置. The summary on MemberDayAllClassesKeepsItsName names "#53.5" before explaining that 全部类别 reads back under its name and as the code ALL. The prose already says what each test covers, so the numbers add nothing. They also tie the text to an outside numbering that readers cannot look up here.

I only remove the references and keep the wording around them, so no behaviour changes and no test needs adjusting. I considered swapping the numbers for links or longer explanations, but the existing sentences are already enough. Other test files probably carry the same kind of tags and need the same cleanup for consistency. I should grep for them rather than assume. The only check needed is that the project still builds, since only comments change.